The permission-uninstall extension in the SpeedTab plugin is cluttered with null-forgiving operators and an explicit nullable type annotation on values that are never null in practice. This hides intent and adds noise. As part of a wider cleanup of the plugin's code style, the helper should read plainly while behaving exactly as it does now.

UninstallPermissionsAsync gets the provider's permission records. For each one it looks up the first matching PermissionRecord by SystemName, ordered by Id. If that record exists, it deletes it through the repository and removes its localized name through ILocalizationService. Along the way it applies the `!` operator to GetPermissions() and to every EngineContext.Current.Resolve call. It also declares the local as IEnumerable<PermissionRecord>?, which is an odd shape: the type says nullable, and the operator then forgives the null. The `!` operators only silence compiler warnings and change nothing at runtime. I want them gone to match the rest of the cleanup, which is also swapping casts for pattern matching and inlining temporaries.

I'll use `var` for the local and drop every `!`. Control flow, the query and the delete order stay exactly as they are. If the project has nullable reference types enabled and Resolve's signature is annotated as nullable, new warnings could appear, so I need to check the build output. There is no behavioural change for a test to pin down. An uninstall run should still remove the matching permission records and their localized names.